In the form designer, once a NumericUpDown has been dropped onto a panel, dropping further controls onto that panel does not work. Toolbox drops should keep working beside a NumericUpDown. The designer test for copy, paste and redo should also cover this case.

When a control is dropped from the toolbox, setting its Parent makes the undo engine serialize the whole panel. On Mono, the CodeDom serializer writes a decimal, such as a NumericUpDown's Value, Minimum or Maximum, through an InstanceDescriptor built over an int[]. That array is something it cannot write. So once a NumericUpDown sits on the panel, the next drop fails during serialization. I am not going to special-case NumericUpDown or bypass the undo engine. Instead, I'll register a DesignerSerializerAttribute for decimal in DesignSurfaceExt's static constructor. It points to a small CodeDomSerializer that emits the value as a CodePrimitiveExpression literal. This fixes every decimal property in one place, and it runs once before any surface is used.

The test extends the SD6 case. After the redo check, it drops a NumericUpDown and then a Label through toolbox.AddToPanel and asserts that the panel holds five controls. The second drop is the one that serializes a panel already containing the decimal-valued control, so that is the one the test really depends on.